The rocket-firing code in RPGEffect is cluttered with single-use local variables, including a second lookup of the Explosion component it already holds. It should read more directly and do nothing redundant, with exactly the same firing behaviour as today.

Right now, after setting m_explosionScale and m_explosionRadius on `explosion`, the method fetches Rocket1 into a local just to call Launch, then calls rocket.GetComponent<Explosion>() again into `explosion1` to call Launch. It also builds a temporary `v` from projectilePos.forward * m_speed only to assign it to the Rigidbody's velocity. None of these locals is used again. I am inlining them and calling Launch on the existing `explosion`, which removes the repeated component lookup. This is the same cleanup as in the other ZombieSlayer files.

The one real check is that `explosion` is the Explosion on `rocket` itself and not one found on a child or elsewhere. It probably is, but I will confirm where it is assigned before relying on it. A missing component still throws a null reference, as before. A test should confirm that firing still launches the rocket. It should also confirm that the explosion launches with the configured scale and radius, and that the Rigidbody velocity equals forward times m_speed.